The XML export code in TDataSetService is full of redundant numeric casts around FieldDesc.DataType, such as `(ushort)` and `(int)`. They add noise and make the field-type branches hard to read. I'd like these comparisons to work directly on the field's data type value, with identical output. This fits a wider cleanup of the same pattern across the codebase.

Right now the code that writes the `dt:maxLength` and `rs:dbtype` attributes compares FieldDesc.DataType against literal codes through explicit casts. It casts to `(ushort)` for the 13, 14 and 30 checks and to `(int)` for the range check on 25 to 26 and the check on 30. In other code that changes alongside this, a field's DataType is stored in a `ushort` local. If FieldDesc.DataType is also an unsigned integral type, then comparing it with an int literal already promotes it to int. The casts change nothing, and dropping them keeps every comparison's result. I should still confirm the declared type of FieldDesc.DataType. If it were an enum, removing the casts would not compile, and the compiler would tell me that at once.

I'm leaving the logic alone on purpose. Code 13 and codes 14 and 30 still get "2147483647" as the max length. Other codes in those case groups still use FieldDesc.Length, and codes 25, 26 and 30 still skip `rs:dbtype`. Other files get the same cleanup: IntToStr arguments lose their widening casts, and bool or uint assignments lose redundant casts. A useful test is a snapshot of the XML written for a dataset that covers codes 13, 14, 25, 26, 30 and one ordinary string type. The attributes should be byte-for-byte the same before and after.